When two threads use the same CbmNet connection at once, a read can return the wrong data or a wrong error code. The receive buffer is shared. After one thread releases the device lock, another thread can clear and refill the buffer before the first thread has checked its answer code and copied its data out. Each read needs to see only its own reply from the device, whether that is the payload or the mapped error. Concurrent callers should no longer get each other's data or spurious E_COMM, E_RANGE or E_NOTEXEC results.

Right now the read path takes the lock on _device only around _rcvBuf.Clear() and _device.Read. Once the lock is released it reads _rcvBuf.AnswerCode, maps it to rt (ANS_INVALIDFUNC to E_NOTEXEC, ANS_INVALIDVALUE to E_RANGE, anything else to E_COMM), and on ANS_NOERROR copies with _rcvBuf.CopyToByteArray and takes _rcvBuf.Length as actual. Because _rcvBuf is shared, a second caller can enter the lock in that gap, clear the buffer and read its own frame. The first caller then decodes someone else's header and payload. The existing comment already says the buffer is shared, but the lock stops too early to protect the part that matters.

The fix is to move the whole success/failure branch inside the same lock, so clearing, reading, decoding the answer code and copying out happen as one step. I considered two narrower options. One is copying the buffer to a local array before unlocking. That costs an allocation per read and still splits the logic. The other is locking only the success branch. I'm also moving the error branch inside, because it reads _device.ErrorCode, and another thread could overwrite that value right after the failure. Calling Close() while holding the lock on _device should be fine, since C# monitors are reentrant, but I still need to check that Close() doesn't wait on another thread that needs this lock. The error handlers are started with BeginInvoke, so they run asynchronously and don't run user code under the lock.

A test should run concurrent reads against a fake device that returns different payloads and answer codes for each request. Each caller should get its own bytes, its own actual length and its own mapped error code. A transport failure should report the matching ErrorCode to the handlers exactly once.